In the Yarn script, the field that holds the object tagged "Player" is called harvestButton, but it has nothing to do with a harvest button. It is the player that strand pickup measures against and flies toward. The misleading name makes the pickup logic hard to read and invites misuse. It should be named for what it holds, with behaviour unchanged.

In Start, the public GameObject field harvestButton gets the result of GameObject.FindWithTag("Player"). In Update, while the strand is unmoved, its transform position is compared against positions[0] and the last entry of positions using pickupDistance. When either end is closer than pickupDistance, flyTo is called on that transform. The comment in Start already says pickup follows whatever is tagged Player, so the field name is the only thing out of step. I'm renaming it to player. I'm not adding a separate Transform field, which would also work, because the code reads harvestButton.transform in only a few places and a plain rename keeps the change minimal.

The field is public, so I need to check whether any other script reads Yarn.harvestButton. Nothing else in the project needs to change. The field is set in Start, so an inspector-assigned value was overwritten anyway, and losing the serialized value on rename costs nothing. A test should confirm that a strand still flies to the Player-tagged object when either end comes within pickupDistance.